Opening a password-protected sound package for editing must require the right password. A wrong entry, even one that differs only in letter case, should show the invalid-password message and leave the editor closed. A package file that can't be decrypted should be skipped when the list loads, and the other packages should still appear.

The edit flow for protected packages has no test yet, so nothing stops a regression where a bad entry still opens the Package editor, or where a refusal shows no message. I'm adding one. It creates "Chimes" with the password "secret". Before clicking EditIcon on that row, it queues two dialog answers. The Password form gets "Secret", same letters but different case, and the result is confirmed with &Continue. The following message box's text is captured when it is dismissed with OK. The near-miss case probably matters most: a comparison that ignores case would wrongly pass it.

The test should pin two things. The captured text contains the InvalidPasswordText resource, and no Package form is left in Application.OpenForms. Matching on the resource instead of a literal string keeps the test steady if the wording changes. Alongside it, a startup test should drop an undecryptable file into the packages folder. It checks that the list shows only "Windows Default" and "Chimes", so one bad file can't break loading for the rest.